The test scene builds the character screen, skins, the 3D stage and relics, but it has no shop. Nothing in the tests can open the shop, tap its tabs, watch the highlight follow the scroll, or buy coins, packs, single-use items or quests. The game's HUD now expects a shop screen to exist and updates it every frame while it is visible. I want the scene to contain a working shop, with its four groups side by side in a horizontal scroll, so the shop's behaviour can be covered by tests like the rest of the HUD.

Right now the scene builder makes the HUD with a character screen, a prefabbed skin button, the Stage3D model and a relic row, and then stops. HudManager now has a ShopScreen field, and its Update calls HudShopManager._this.HudShopUpdate whenever that screen is active in the hierarchy. Its purchase path goes through Pine.Unity.IAPPurchasing._this. So the scene needs both objects. Without them the shop cannot be driven at all, and HudManager would fail on an unassigned ShopScreen. I'll add a BuildShop step from the same place the skins are built, and keep the existing relic setup as it is.

The shop manager scrolls a RectTransform (ViewSroll) inside a ScrollRect and measures where each group sits, so the layout has to be real rather than just placeholder objects. I'll place the viewport at half the screen width and offset the view back by the same amount. A helper then lays the groups left to right, each 200 units per item wide, with items centred inside their group, and moves a running left edge forward. That gives predictable numbers. MustHave and SingleUse have four items each, so Coins begins 1600 in, and a coins-tab scroll should land the view at -1600. I could build one item per row of the design sheet instead. But passing the rows per group explicitly matches how the shop is actually grouped: MustHave rows 0, 1, 7 and 100, SingleUse 0 to 3, Coins 2 to 6, and Other 0. It also lets me include row 100, which is probably past the sheet, to check that such an item is handled and not shown.

Order matters. Tests refer to items as HudShopItem#n in creation order, so the groups have to be built MustHave, SingleUse, Coins, Other, with items in row order inside each. Changing that order would silently renumber every reference. The manager's remaining fields, the tab buttons and the item texts, can be filled by Engine.FillInspector under a Tabs child. Whether that fills everything the items need still needs a look. The IAPPurchasing object must exist before anything buys, and the store behind it has to answer "unpaid" unless a test approves a product.

Tests should pin down several things. Items take their title, value and price from the design data and the store metadata. Items already owned and finished quests hide their item, their group or their tab. Tapping a tab scrolls to its group and disables that tab's button while re-enabling the others. An IAP click grants nothing until the store approves it, and then adds the right coins and flags.